On the leave request page, tapping the PAID button records the leave as Sick instead of Paid. Every paid leave an employee submits from this screen therefore ends up filed under the wrong type. That skews leave balances and approvals, and misleads anyone reviewing the request.

PAID should select the Paid leave type and UNPAID should keep selecting Unpaid. The button highlighting should continue to follow the chosen type. The page title should still bind to the view model's Title as it does now. A new request should still open with Unpaid selected.

On this page, SetViewModelLeaveType serves both leave-type buttons and tells them apart by their Text. When the text is "PAID" it looks up the cached leave type whose Id equals the Sick enum value. Otherwise it looks up the Unpaid one. It then recolours both buttons from the resulting LeaveType. Any id other than Unpaid lights PAID, and only Unpaid lights UNPAID. The doc comment even states that PAID maps to the Sick entry type, so the wrong mapping was written down as intended. That lookup is the cause: the UI shows "PAID" but stores Sick.

The fix belongs in that lookup: PAID should select the Paid id. I also correct the summary comment so it stops describing PAID as Sick. I keep the button colouring as a "not Unpaid" test rather than switching it to "equals Paid". An existing pending leave that was stored as Sick, or as any other non-Unpaid type, then still opens with PAID highlighted instead of leaving both buttons white. The initial highlighting in InitializeLeaveTypeLayout follows the same rule, so it stays consistent.

Alongside this I am moving the enum references from LeaveTypes to a differently named enum, LeaveTypeKind. The old name matches the LeaveTypes collection on CachedData.Instance, which is read on the same lines. That makes expressions like CachedData.Instance.LeaveTypes.Where(l => l.Id == (int)LeaveTypes.Sick) confusing to read and easy to get wrong. The view model's constructor uses the same enum to default a new request to Unpaid, so it has to move too. Every other reference across the project still needs a search so nothing is left pointing at the old name. I am also writing the title binding as this.SetBinding(TitleProperty, "Title"). The call takes a string path, and that overload is probably the extension method, which only resolves when there is an explicit receiver. The binding to Title itself does not change.

One edge case needs watching. The lookups use FirstOrDefault, and the colour lines dereference viewModel.LeaveType.Id straight away, as the existing comments warn. If the cached list lacks a Paid entry, tapping PAID now throws where the Sick lookup might have succeeded before. I need to confirm that the cache actually includes the Paid id for the companies using this screen.

A test should pin down four things. Tapping PAID leaves viewModel.LeaveType with the Paid id. Tapping UNPAID leaves it with the Unpaid id. After each tap the tapped button has the BlueGreenBgColor background with white text, and the other is white with BlueGreenBgColor text. A freshly constructed view model with no pending leave starts on Unpaid, so UNPAID is the highlighted button when the page first renders.